The Videos directory field on the recording panel mangles nested paths. Every backslash in the camera's reply is dropped, so a subfolder path collapses into one run-together folder name. The wanted behaviour: the folder structure stays readable, and only the camera's own "\Rayfin" part is hidden. The Standard helpers and attributes it relies on now live under the SoldeNia namespace, and the panel must build against that.

The VideosDirectory setter calls value.Replace("\\", string.Empty) and then Paths.RemoveIllegalPathCharacters with FileSystem.Windows. The replace removes every backslash. A camera reply like \Rayfin\Videos\Dive1 therefore becomes one name with no separators, and the user can no longer see the hierarchy. The intent seems to have been to hide the camera's root, so I replace the literal @"\Rayfin" instead. As I read the new Paths helper, RemoveIllegalPathCharacters only strips < > " | ? * and control characters, so the remaining backslashes survive. I use that helper rather than RemoveIllegalFileOrFolderCharacters, because the latter would strip separators again.

Some edges remain. The replace is case-sensitive and removes every occurrence, not just a leading one. A null value still throws, as it does today. The same file has to move its using and the fully qualified PropertyConverter attribute from SubC.Standard to SoldeNia.Standard. A test should pin that \Rayfin\Videos\Dive1 comes out as \Videos\Dive1, and that illegal characters are still removed.